The wrapper for the in-battle player closure class (`__c__DisplayClass47_0` in `Last.Battle`) does not build. Its field accessors, lambda methods and constructor rely on native field and method handles that the class never declares. Those handles need to exist so the class compiles and can reach the native object.

The `characterId` accessor reads and writes at a native offset. The reference fields `__4__this` and `ownedCharacterData` go through a write barrier. The `_InBattlePlayer_b__0` and `_InBattlePlayer_b__3` wrappers and the constructor call into native code. All of these need per-class handles that this partial class does not currently declare, so the references cannot resolve. Sibling closure wrappers in other classes are getting the same treatment. I'll declare six private static readonly handles here: three field infos and three method infos. I'll type them as `global::System.IntPtr`, fully qualified so the name cannot be confused with anything under `Il2CppSystem`.

Declaring the handles alone is not enough. As readonly statics they can only be assigned in a static constructor or a field initializer. Some siblings get one with `GetIl2CppField` and `il2cpp_class_get_method_from_name` lookups. I still need to check whether this class has such an initializer somewhere. If it does not, the handles stay zero and every access fails at runtime. A test should confirm that all six handles are non-zero after type initialization and that `characterId` round-trips through its accessor.